In the per-category sums list, long-pressing a card sometimes highlights the wrong row, or the highlight jumps around after scrolling. Recycled cards seem to respond to old presses too. A long press should always select exactly the row the card is showing at that moment, however often cards have been reused.

Right now the LongClick handler on holder.Card is attached inside the bind method. Each bind adds another lambda, so a recycled card piles up handlers. Each one captures the `position` it was bound with and writes that into selectedItemPosition before calling NotifyDataSetChanged. When a reused card is long-pressed, every stale handler runs in turn. Whichever runs last decides the selection, and that can be a position the card no longer shows. The bind method already sets both colours explicitly, so the drawing side is fine. The fault is only in how the handlers are wired.

I'll attach the handler once, in OnCreateViewHolder, right after building the SumsPerCategoryAdapterViewHolder. It should read holder.AdapterPosition at press time instead of capturing a bound index. I could unsubscribe and resubscribe on each bind instead, but that needs a stored delegate per holder and is easy to get wrong. Wiring once at creation is simpler and matches how the other adapters are being fixed.

One edge to keep in mind: AdapterPosition can be NO_POSITION during layout changes. That is probably rare on a long press, but it is worth checking. A test should recycle cards by scrolling, then long-press one and assert that only the displayed row turns gray.